The options window does not carry settings over between runs. Quality is never saved, so it resets each time the game starts. A saved resolution or fullscreen choice is read at startup but then replaced by the current screen, and the screen mode is never restored. The window may also fail to open at all. Toggling only "show tips" or "invert Y" does not count as a change that can be saved. Every option the window offers should be saved, restored on the next run, and detected as a change.

In Awake, LoadOptions runs first and reads the resolution fields as defaults. Right after it, originalX/resolutionX, originalY/resolutionY and originalFull/fullScreen are all set from Screen. Whatever LoadOptions read for resolution and fullscreen is thrown away, and the snapshot always matches the current screen. Start then calls ApplyOptions(false), which by its own comment restores volume and quality but leaves the screen mode alone. So a saved resolution never comes back. Quality is worse off: SaveOptions never writes it, and LoadOptions only snapshots whatever selectedQuality holds.

I want to reverse the order. First I fill mainVolume, resolutionX, resolutionY and fullScreen from AudioListener and Screen. Then I call LoadOptions, so each PlayerPrefs read falls back to the live value when nothing was saved. LoadOptions already sets the original* snapshot from those fields, so the extra assignment afterward can go. This is better than keeping the order and re-reading prefs after the Screen assignment: the defaults then sit in one place and the snapshot comes from one place. Start switches to ApplyOptions(true) so the loaded screen mode is applied at startup. Quality gets a "Quality" key that is written in SaveOptions and read in LoadOptions, with the current selectedQuality as the default. A first run then keeps whatever level the engine started with.

The change check in the options GUI compares resolution and fullscreen against their originals. I add tips and invertY to it, since LoadOptions already snapshots originalTips and originalInvert and SaveOptions writes them. Without this, Save stays unavailable when those are the only edits. The window field is declared with no value. I give it one at declaration with a 420 by 440 rect, as the login and customizer windows do, so Awake can set its function and position without a null window. I still need to check whether Screen.resolutions can come back in an order where selectedResolution doesn't match the loaded size. I also need to confirm that ApplyOptions(true) on a first run, with no saved prefs, just reapplies the current mode harmlessly.

A test should start from a known quality and volume, then change quality and toggle fullscreen and save. After a fresh run of the menu, it should find those values restored. It should also check that toggling only tips marks the window as changed. A last case should confirm that a first run with empty prefs leaves quality, volume and screen as they were.